Inside `_PrivateImplementationDetails_`, the generated nested structs for the `__StaticArrayInitTypeSize=N` types get opaque, position-based names such as `ValueTypeNPrivateSealed0` and `ValueTypeNPrivateSealed1`. The name says nothing about the struct, and the index depends on where the type happens to fall among its siblings. When a game adds or drops one array initializer, the indices shift, and any code that refers to these structs or to the static properties that return them breaks or silently binds to the wrong size.

These structs should instead be named after their size, for example `StaticArrayInitTypeSize84` and `StaticArrayInitTypeSize186`. That keeps the names readable and stable across game updates.

Today each nested value type under `_PrivateImplementationDetails_` gets a generic name built from its kind, its visibility and sealedness, and a running index. That gives `ValueTypeNPrivateSealed0` for the 84-byte struct and `ValueTypeNPrivateSealed1` for the 186-byte one. The static properties then return these types, such as `BB74276C…` returning the `…1` struct and `BFE40EE2…` returning the `…0` one. In every output shown, the index follows size order. In another output the 3747-byte struct is `…1` and the 2799-byte one is `…0`, even though the 3747-byte struct is declared first. So the suffix reflects only the struct's size rank among its siblings, which is exactly what moves when the assembly changes.

The native name already carries all the information needed: `__StaticArrayInitTypeSize=84`. The only obstacle to using it directly is that `=` and the leading underscores make a poor C# identifier. So I want to recognise this specific pattern when naming a nested type and produce `StaticArrayInitTypeSize` followed by the digits.

I considered keeping the generic scheme and making the index stable, for example by sorting or hashing. That is still unreadable and still invites confusion between structs. A size-based name is self-describing, and the compiler already guarantees the meaning: the struct is just an N-byte blob. The `StructLayout` size and the string passed to `GetIl2CppNestedType` stay exactly as they are. Only the managed identifier changes, so runtime lookup is unaffected.

There are a few edge cases. Within one `<PrivateImplementationDetails>` class there is probably only one struct per size, but I still want the naming to go through whatever uniqueness handling the generator already applies, so that a clash cannot produce duplicate members. Newer compilers may append extra qualifiers to the type name, such as alignment suffixes. I'll check whether the pattern match should accept only pure digits and fall back to the old naming otherwise, rather than emitting something malformed. The rename must flow through every place that references the type: the struct declaration, its static constructor, the `Il2CppClassPointerStore<T>` generic argument, property return types, and locals in the getters. That includes the fully qualified `_PrivateImplementationDetails_.StaticArrayInitTypeSize2040` form.

Several expected-output files for this class need updating together, across the different formatting styles. The tests should pin three things. First, a `__StaticArrayInitTypeSize=N` nested type comes out as `StaticArrayInitTypeSizeN`. Second, the native lookup string is untouched. Third, properties whose field type is one of these structs reference the new name. A case with two sizes whose member order differs from their numeric order would confirm that naming no longer depends on position.